The path feature factory returns a type named `Gj`, which tells callers nothing about what they get back. Anyone reading or calling `IPathFeatureFactory.Create` has to dig to learn that it yields a path-driven rod feature. The type should carry a descriptive name so that factory signatures read clearly.

Right now `IPathFeatureFactory.Create` and its implementation in `PathFeatureFactory` both return `Gj`. The implementation builds a `Gj` from the document, parameters and `_producerFactory`, then runs its setters in a fixed order. The doc comment already calls the result a path-driven rod feature, so I'm renaming the class to `PathFeature` and updating the return types and the constructor call here to match. The body stays the same: same arguments, same setter order, and the comment about `x.a()` running twice still holds.

I'm doing a straight rename rather than adding a wrapper or an alias, because two names for one type would keep the confusion alive. The class declaration lives in another file and has to change too. Every other place that refers to `Gj` also needs updating, including variables, casts, and mocks of `IPathFeatureFactory` in tests. The compiler should catch any I miss. No behaviour changes, so existing tests should pass once they are renamed, with nothing new to pin down.